The service proxy borrows the VO project's attachment-type enum through a using alias instead of owning its own data-contract type. This ties the generated client code to the VO assembly. The proxy should define its own attachment-type enum with the same values, and the conversion code between VO and service types should still compile and keep the type intact.

Today the generated FACTService code pulls in ArchivoAdjuntoTipoEn through a using alias to Beltatra.FACT.VO.ArchivoAdjuntoTipoEn. Because of that, the mapping code in this file assigns _ai.TipoArchivo straight into _tipoArchivo, and s._tipoArchivo straight back into salida.TipoArchivo, with no conversion. Once the proxy declares its own FACTService.ArchivoAdjuntoTipoEn, these become two different enum types. Both direct assignments then fail to compile.

I keep the generated, data-contract–annotated enum in the proxy. I would rather not point the service reference back at the VO type. To map between the two I use explicit casts in both directions: to FACTService.ArchivoAdjuntoTipoEn going out, and to ArchivoAdjuntoTipoEn coming back. This is enough as long as the numeric values match. The proxy defines NORMAL=0 through FOTO=8 over int, and the VO enum still needs a check to confirm it has the same members at the same values. Casting by value does not validate anything, so any drift would silently give the wrong member. A round-trip test should send every VO member through both mapping methods and assert it comes back unchanged.